The impact-direction code in the Bastion damage hook wraps `info.attacker` in a redundant `(bool)` cast. Unity objects already convert implicitly to bool, so the cast is noise. The aegis and shield hit branches should read cleanly and keep exactly the same behaviour.

Today, when aegis or shield absorbs damage and at least 0.06 seconds have passed since the last impact of that kind, the hook records the time. It then builds an incoming vector from the attacker's position, or from `info.position` if there is no attacker, minus `controller.Body.corePosition`. In both branches the attacker check is written as `(bool)info.attacker`. The cast adds nothing: Unity objects convert to bool implicitly, and that conversion also treats a destroyed attacker as false. Dropping the explicit cast keeps the same check, including the fallback to `info.position` when the attacker is gone. I keep the ternary form rather than switching to `?.` or `??`, because those skip Unity's overloaded null test and would change behaviour for destroyed attackers.

Nothing else in this file needs to change. The redundant casts cleaned up elsewhere, the byte cast on the unit kind and the double cast in the aegis reserve, are separate. A test would confirm that a hit from a destroyed or missing attacker still aims from `info.position`.